At the moment any user can undo a check-out on a document, even one that another user checked out. That lets someone throw away a colleague's pending version. Only the user who checked the document out should be able to undo it. Anyone else should get an error, and the checked-out state should stay as it is.

UndoCheckOut in the document operations reads the document and checks only CheckoutDate against DateTime.MinValue to decide whether it is checked out. It never compares the caller's userId with CheckoutUserId. So any userId goes through: the version is marked Rejected and the document's check-out is cleared. I'll extend the guard to also throw when CheckoutUserId differs from the userId passed in. I'll keep ApplicationException rather than adding a new exception type, because callers and the existing test already expect that type. The message changes to "Document is not checked out by this user" so it covers both cases. The old comment that compares this method with CheckIn's use of CheckoutUserId becomes misleading, so I'll rewrite it.

The test needs a step after CheckOut: calling UndoCheckOut with a fresh Guid.NewGuid() user must throw ApplicationException. Then the real owner's undo must still succeed. The existing assertions then confirm the version is Rejected and VersionId is reset once the owner's undo has run.